The load-time measurement around the Sam model setup stores its starting timestamp in a float called "stopwatch". That name suggests a Stopwatch object rather than a plain time value, which misleads readers. The variable should be renamed so it plainly reads as a start time. Logged output stays the same.

Right now the startup block reads Time.realtimeSinceStartup into a float named stopwatch. It then calls SamAssets.Build and registers each non-blank suit name with ModelReplacementAPI. At the end it logs "Sam model ready in" followed by the elapsed seconds, formatted "0.0". The value is a point in time, not a running timer. Anyone who knows System.Diagnostics.Stopwatch may expect Elapsed or Stop calls on it. I want the name to say what the value holds.

I'm renaming the local to startTime, and the subtraction in the final log line has to change with it. That is the only other use in this block. I considered switching to a real Stopwatch, but that would change how the timing works when the only problem is the name. The try/catch, the suit loop and the log text all stay as they are. There is no behaviour to test. Compiling the code is enough to confirm no stale reference to the old name remains.